The program header panel in the program editor shows nothing and cannot be relied on. Code that fills in the header's parameters probably fails because the list behind it is never created. The header should list its items inside its group box under the proper localized title, so users can read a program's header values.

The header control has a components container and a cleanup method, but no constructor of its own. The implicit default constructor never calls InitializeComponent, so groupBoxHeader is probably never built. listParameters is never assigned either, so anything that fills the header would probably throw a NullReferenceException. I am adding a public parameterless constructor that runs InitializeComponent. Inside a SuspendLayout/ResumeLayout(false) pair, it then creates the ListBox, docks it to fill the group box, removes its border, gives it the control's BackColor so it blends in, and sets Text to TextsProgramOne.szHeaderBoxName.

I build the list in code rather than in the designer section so the generated code stays untouched. One edge case: the background colour is copied only once, at construction, so later changes to the control's BackColor will not reach the list. I still need to confirm that listParameters is declared as a field and that the code which refreshes the header only fills the list and never replaces it. The new editor test builds FProgramOne_Editor and drives Set and Get on a frame. It should confirm that the header builds without throwing, and ideally that the list holds entries after Get and the title matches the localized text.